The work screens of the fertilizer app (the hydraulic 1P, positional 2P and Isobus configurations) open, but most of their panels come up without templates or resources. Only the navigation indicators get a template. As a result the screens don't follow the controller's readings (speed, applied area, work rate, times, task start date) and their buttons do nothing: dose, alarms, tank, calibration, simulation, back, cut, application and sections. Every panel of these screens should be styled and templated when the app's styles are set up. Their named parts should be findable and their bindings should resolve against the controller model, so an operator sees live figures and can drive the controller.

Right now `CreateContext` only wraps a service provider in a `XamlIlContext.Context<Styles>` with the assembly's base URI. `PopulateStylesIndicadores` adds a single style, for `IndicadoresNavegacaoFertil`, whose template comes from `IndicatorsLayoutBuilder.BuildLayout(null!)`. Nothing else on the work screens gets its style or control template from here. The command buttons, the cut and application status buttons, the section control and the 3P panel are all left bare. That is the whole cause: the panels' templates and the resources those templates look up are never added to the app's styles.

I want one public entry point that takes the service provider and the app's `Styles`. It should set the context's root and intermediate root to those styles and push them as parent. Then it adds the panel styles through `PopulateStyles3`, `PopulateStyles4` and `PopulateStyles5`, whose bodies I still need to check in the rest of this partial class, and keeps the indicator style as it is. The old single-style method goes away, so every caller of `PopulateStylesIndicadores` has to move to the new method. That probably means the app's startup and any preview or test host.

Templates need name scopes. A control template is instantiated once per control, and each instance must register its parts (`PART_botaoCorte` and the like) in its own scope, not in the styles' root scope. So `CreateContext` gets an optional `INameScope`, which replaces the context's scope when one is given, and its service provider becomes nullable. I don't copy the indicators' shortcut of building with a null name scope. That works there only because nothing looks those parts up by name.

The Fertil3PSemGuia panel already exists as Fertil3PSemGuia.axaml. Its builder loads that file as `Styles` and reads the first setter of the first style as a `ControlTemplate`. It builds the template and registers the tree's root and every logical descendant that has a name in the `INameScope` it gets from the service provider. I load the markup instead of rebuilding the tree in code so the .axaml stays the single source of that layout. The catch is that it assumes the file's first style and first setter really are the template. If that file is reordered, the cast fails, which I'd rather see loudly than silently. The loader also needs a namespace info provider singleton, and an empty namespace map is enough for it.

The compiled bindings need property infos for each step of their paths. The commands come off `ComandosFertilizacaoBasica`. The figures come off `ModeloControladorFertil`: `Configuracao.VelocidadeMaxima`, `DadosNavegacao.Velocidade`, the `Indicadores` values, and `StatusControlador` with `Tarefa.DataInicio`, `CorteAtivo`, `AplicacaoAtiva` and `Secoes`. The model replaces a changed part whole and raises PropertyChanged for it, so a getter-only step per segment is enough. Speed and total time share the last segment "Valor", so that step switches on the owner's type and gives null for anything else rather than throwing. The work-statistics step is the same as the indicators step.

A test should open each of the three work screens with a scripted device. Right after opening, the area indicator should read "0.00 ha". Executing the cut button's command and a section button's command should reach the device, with `CorteAtivo` set, while the cut button stays unchecked until the next reading. After the device advances and the dispatcher runs, the indicators and status should show the second reading, and the new alarm should appear in the list. The test should also check that named parts resolve per screen instance, which is the point of the per-template name scope.